The host program can open a level in the level editor with --editor. It cannot yet run the editor's simulation, where the opened level is actually played. The setting for that simulation already exists on the project config, but nothing in the host turns it on. While the simulation plays, the player's state changes are not printed either, because the watcher only reports them on the in-game screen. I want a way to start the host in the simulation, and I want the player's state printed while the level is played there, so I can drive and check it from the command line.

Today the argument loop checks for --editor before it checks whether a value follows. Every other option comes after that check and takes the next argument as its value. Watch reads GameController.Instance.Player and returns early unless the current screen name is "InGameScreen". In the simulation the level plays under LevelDesignScreen, which stands in for the loading and in-game screens, so Watch never prints anything there. The level loader now keeps the spawner's Rigidbody and combines shapes when ProjectConfig.IsLevelEditorSimulation is set, so the play really happens inside the editor screen. That is where the host has to look.

I'll add a --simulation flag that takes no value and handle it next to --editor, before the value check. Then it works in any position, even as the last argument. The flag only sets ProjectConfig.IsLevelEditorSimulation. Its meaning depends on --editor, and the usage comment should say that. I'll leave the flags separate and not let --simulation imply --editor, so each flag maps to exactly one setting. In Watch, the screen it expects follows the setting: "LevelDesignScreen" under simulation, "InGameScreen" otherwise. I won't accept both screens unconditionally, because then the plain editor, where nothing plays, would print states for a player that may exist but is being edited. One edge case: --simulation without --editor leaves the game on InGameScreen while Watch waits for LevelDesignScreen, so nothing is printed. That is probably acceptable, since the setting means nothing without the editor.

The header comment needs the new usage line and a note that state changes print in the simulation too. A test in the host's terms should start with --editor --simulation, open a level from the menu, and expect state lines while LevelDesignScreen has focus. It should also check that back does not rewrite the level file, which the editor screen now skips in simulation.